The comment on AllowedShareAction.All only says it matches AllowedShareActionFlags.All. It doesn't tell a maintainer what that twin comment requires: any new share action has to be added to All as well. Otherwise new actions could silently miss the starting set used by ShareService.GetShareContext.

AllowedShareAction.All is the OR of Default with Sync, Attachment, Pdf, Anonym, WebShare, Access, DownloadAsEml, the two EmailShareExternalUsers actions and CopyCyroRelForExternalUsers. Its trailing comment says it holds every action "as AllowedShareActionFlags.All" and that GetShareContext in ShareService (065) starts from All. That wording claims equivalence but hides the rule behind it. Whoever adds a new bit to the enum has nothing here telling them to also add it to All. If it is left out, GetShareContext probably never grants the new action.

I am only rewording the comment. The value of All and the member bits stay the same. I am not deriving All automatically, for example from a computed mask, because the enum keeps the explicit list, and the twin AllowedShareActionFlags.All keeps the same form. The other file's ShareNotifyType drops its Anonymous and Daily members and its comment is reworded. A test comparing the numeric values of both All members, or checking that All covers every defined member, would pin the invariant down.